The scene our test harness loads at start lacks the billing manager that the game carries from launch. It probably only comes up once the gold shop is used. It should be present from the start like the other root objects, so every test runs against the full scene.

GameStart builds the scene by handing EngineHost.LoadScene the root objects and prefabs it needs: RootStartManager, the sound manager, GoalDetermine, BallTarget, CameraManager, SlowMotion, the effects and so on. SolteroBillingManager is not among them, so it probably only starts when something first reaches for SolteroBillingManager.GetI, as the gold shop does. The fix is to pass Root<SolteroBillingManager>() into the same LoadScene call, next to the other roots. I don't want every test that needs billing to create it on its own.

The catch is that the billing manager's start goes through a Java plugin. Off a phone that start logs an exception saying there is no Java VM. Once the manager loads with the scene, that line shows up in every run, not just the gold shop test. GameRun.Dispose fails on any logged line starting with "Exception", so it has to let through lines containing "no Java VM" while still catching everything else. GoldShopTests also has to drop its assertion that counts and removes exactly one such line, because the line is now logged at scene load, before the purchase click. A test should check that an ordinary exception still fails the run, and that the purchase flow still shows the same messages and gold total.